In the FairyTail tap-card option setup, the screen-ratio layout offset is computed into locals called `num` and `num2`. These names say nothing about what the values mean, so the positioning of the magic circle, particles, castle and finger hint is hard to follow. Give them descriptive names without changing any behaviour.

The setup code takes Common.SCALE_TO_169_RATIO, subtracts 1 and divides by 0.1875, which gives a step count: 1 for a ratio of 1.1875. It then multiplies that step by -100 to get a vertical offset. That offset is added to the local positions of magicCircle and finalPS. Twice the offset is added to castlePt and to fingerInitialLocalPosition. The comments already explain this, but the two variables carrying the values are just `num` and `num2`. A reader has to trace the arithmetic to tell which one is the step and which is the Y offset.

I'll rename them ratioStep and offsetY and leave every expression and the order of the assignments exactly as they are. The 4:3 branch that follows overrides the positions and doesn't appear to use these locals; I'll check that before renaming, but either way its results shouldn't change. Nothing outside this method refers to the locals. Behaviour stays the same, so a check only needs to confirm that the positions for 16:9, taller ratios and 4:3 match what they were before.